When the song details form closes for a song whose file was never found, it still saves the mix song list to the database. Closing should only save the mix list when a song file is actually present, so an empty or stale list is not written for a missing song.

Right now SongDetailsForm_Closed stops simpleAudioPlayerForMix and simpleAudioPlayer, calls SaveMixSongsToDB unconditionally, and then resets isSaved to false. The summary comment says the mix list is saved whether the dialog was saved or cancelled. The trouble is the case where the song file was not found. _strFileName is then probably left as an empty string, and the mix list is likely empty or incomplete. Saving it anyway can overwrite good mix data in the database.

The smallest fix is to guard only the save call with a check that _strFileName is not "". The player stops and the isSaved reset still run either way. I keep the check in the close handler so the unconditional "saved or cancelled" behaviour stays the same for found files. I still need to confirm that a missing file really leaves _strFileName as "" and not null; a null would pass this check. I also update the summary comment. A test should check two things: closing with an empty file name leaves the stored mix list unchanged, and closing with a valid file name still saves it.